Several channel-setting handlers in this view model (response speed Filter, ACStrain, TriggerInputOutput, OSC_Ext2 and TRIG_Ext1) open the select-item popup and decide whether to send a command by comparing its result with `ContentDialogResult.None`. That is a generic dialog value, not the popup's own "confirmed" result. Other view models check the same popup against differently named result members. The wanted outcome is that every handler here sends its command only when the user confirms a choice, checked against the popup's own OK result in the same way everywhere. Cancelling or dismissing must leave the setting unchanged.

Each of the five handlers awaits `ShowSelectItemPanelAsync` on a `UctlChSettingSelectItem` and passes a title, an enum type and the current value. If `ret.ResultType == ContentDialogResult.None`, it casts `ret.SelectIndex` straight to the target enum and calls the matching `SendCmd...Change`. The comment above the first one even says that None is "treated as" a confirmed selection. For a ContentDialog, None usually means the dialog closed without a button press, so the current check reads like "dismissed" rather than "OK". It probably depends on how the popup happens to map its outcomes onto that type. Either way it reaches outside the popup's own contract.

Across the project the same popup result is compared against many different spellings: `ResultTypeEnum.OK`, `ResultTypeEnum.確定`, `ResultCode.OK`, `CloseType.OK`, `Result.ResultEnum.OK` and `Result.DialogResultType.Select_OKButton`. I am settling on one nested enum, `UctlChSettingSelectItem.Result.ResultTypeEnum.OK`, which sits next to the `Result` that carries `SelectIndex`. Every caller then names the same member. I could keep `ContentDialogResult` and make the popup return that type, but that ties the control to a dialog type it is not. It also leaves "None means OK" as a trap for the next reader. The input-value panel follows the same pattern with `UctlInputValuePanel.Result.ResultTypeEnum.Enter`, so the two popups line up.

In this file only the five comparisons change, along with the comment, which should now say that OK is the confirmed selection. The note about list order matching the enum's numeric values still holds, because the cast from `SelectIndex` stays as it is. The nested enum itself has to exist on the popup, and every other caller has to move to it in the same change or the project won't build. After that I should search for any leftover comparisons against the old names or against `ContentDialogResult`.

A test should check that confirming a choice in each of the five popups sends exactly one command, with the enum value equal to the selected index. It should also check that cancelling or dismissing sends nothing. The dismiss case matters most, because under the old check a dismissal that surfaced as None could plausibly have sent a command.